In the scene outliner, rows can't be dragged onto other rows. To pair a suit or glove with an actor, or to retarget an actor to a character, you have to go through the 3D view. You also can't drop a clip row onto a clip folder row to file it. Users expect to drag a live input or character row onto an actor row, and a clip row onto a folder row, with the same result as the existing drop paths. When a drop fails, the user should see an error popup, not a silent failure.

The outliner view currently subscribes to each section instancer's selection, context menu, double click, folding and add-button events. Nothing reaches it when a row is released on another row. Rows are now becoming drag sources and drop targets. Only live input, character and clip rows carry a payload. An entry raises its drop event with that payload, and the instancer forwards it with the target item. What's left for the view is to subscribe to the instancer's new drop event, unsubscribe in teardown next to the other handlers, and route each drop by what the target row holds.

For routing, I'm reusing the handlers that already exist rather than writing pairing or filing logic in the view. An actor target goes to the actor's own DragAndDropReceivedCallback, the same path the 3D view uses. A folder target goes to the clip section instancer's DropOnFolder, which I get by casting _entryInstancers[SceneElementType.Clip]. That keeps the rule that a folder takes clips and refuses characters in one place. Any other target type does nothing. The handler has to be async void because it's an event handler, so exceptions must be caught inside it. An ErrorCodeException is shown as-is through ErrorPopupPanel. Anything else is wrapped with ErrorCode.DRAG_AND_DROP_FAILED, so users get a readable message and no unobserved exception.

A test should drag rows in frames the way the event system does: begin drag, then drop only if the pointer drag is still set. Rows without a payload cancel their own drag. The test should check that the suit's row dropped on an actor pairs it, and that a character row retargets the actor. A clip row dropped on an actor should change nothing. A folder row should take a clip row and not a character row. The existing click behaviour in the 3D view should still hold.